The palette dialog in the Layer 3 background editor is meant to copy rows of the imported background's palette into the level's palette. It also lets you edit single colours of the level palette, through an "Edit Color..." button or by double-clicking the level palette, and it tracks and outlines a selected colour for this. That extra editing is out of scope for this dialog and clutters it. The dialog should only pick a row and copy rows, with the level palette changing only through those copies. The selection should show just the row.

Today the designer creates `editColorButton` ("Edit Color...", at 174,89, size 120×23, TabIndex 4) and a `colorDialog1`. It adds the button to the form's controls and wires both its Click and `levelPaletteBox.DoubleClick` to `editColorButton_Click`. That handler builds an index from `selectedRow * 4 + selectedColor`, seeds the dialog with `levelPalette.GetColor(index)`, and on OK writes the colour back with `SetColor` and invalidates the level box. The `selectedColor` value comes from `paletteBox_MouseClick`, clamped to 0..3 from `(e.X - MarkerWidth) / CellSize`. `paletteBox_Paint` draws a white inner outline on the level box for that cell, on top of the red row outline.

I want the feature gone entirely, not just hidden. Making the button invisible would leave the double-click path still opening the dialog. It would also leave `selectedColor` as state that no longer means anything. So in the designer I drop the button's construction, property block, `Controls.Add` and field, the `colorDialog1` construction and field, and the DoubleClick subscription. In the code-behind I remove `editColorButton_Click`, the `selectedColor` field, the column calculation in the mouse handler, and the white outline. I also reword the class and paint comments so they describe row copying and row selection only.

The row logic has to stay exactly as it is. `selectedRow` is still clamped to 0..7 from `e.Y / CellSize`, both boxes are still invalidated on click, the red row rectangle and the orange used-row markers are still drawn, and `CopyRow` keeps working from `selectedRow`. The button's old spot simply becomes empty. The remaining controls keep their locations and tab indexes, and the gap at TabIndex 4 should be harmless. `Palette.SetColor` may have no other callers once this handler goes, which is worth a look, but that belongs to the library rather than this dialog. Other dialogs are being trimmed the same way, losing their browse buttons and file preview, so the designers and their code-behind need to agree after all of it.

A check should confirm that the form builds and opens with no Edit Color button. Double-clicking the level palette should only select a row. Clicking anywhere in a row should outline just that row in red on both boxes. Copying a row or the used rows should change exactly those four-colour rows of the level palette and leave every other entry untouched.